Strings that embed keyboard controller values, such as the value of a CC on a given channel, the program, the banked program, pitch bend, channel pressure or an RPN/NRPN parameter, show a snapshot and never refresh. The functions that expose these values hand back an untyped object, so the variable resolver has no dependable way to read the current number or to learn when it changes. The wanted outcome is that any on-screen text using one of these controller values shows the current value and updates by itself whenever that controller moves.

Today every accessor in this group returns a plain object: cc, finecc, program, bankedProgram, pitchBend, channelPressure, rpnCoarse, rpnFine, nrpnCoarse and nrpnFine. Each has an overload without a channel argument that forwards with channel 1. The channel-taking overloads call checkChannelNumber, and the RPN/NRPN ones also call checkParameterNumber. Where the body is visible, the result comes from a per-channel map, for example _programValueMap.Get(midiChannel, 0). So the returned thing is probably already a live value object owned by the keyboard, but its declared type hides that.

That hidden type is the cause of the problem. The resolver now monitors values through a small contract: read Value, and register an IValueListener that gets OnValueChanged. When a script expression evaluates to a bare object, the resolver has to guess at runtime whether it can subscribe to it. A mistake there fails silently, and the display just goes stale. Declaring every accessor as returning IValue makes the contract explicit, and the compiler checks it.

I could leave the signatures as object and have the resolver test for the interface with a type check. That would work, but it would let a future accessor return a raw number with no error at all, and it would put the knowledge in the wrong place. The keyboard is the side that knows these are live values, so its public surface should say so. Script callers are unaffected: they still write cc(7, 2) and so on, and only the static type they get back changes.

For this to compile, the objects stored in the per-channel maps, and whatever the cc and finecc bodies build, must implement IValue. That means a Value getter plus AddListener and RemoveListener. This is probably the shared value base class. The test comment describes that class as bracketing each change with StartUpdates/EndUpdates on the global scope, so several changes in one batch produce a single callback per monitored string. I still need to check every path that fills those maps, and any other callers that stored these results as object, since they may now want the stronger type.

Behaviour stays the same in everything other than the declared type. The default channel is still 1, and the channel and parameter checks still run before the lookup. One thing still needs a look: whether the accessor can ever return null, for instance for an unmapped CC. The test keyboard returns null for other numbers. The resolver should treat a null IValue as "no value" and not try to subscribe to it.

The test should pin down the whole flow. A string referencing a controller value resolves to its current Value. Monitoring it registers a listener. Changing the controller inside a StartUpdates/EndUpdates batch fires the monitor callback exactly once, with the new text. After StopMonitoring, further changes fire nothing. Plain named variables registered on the variable scope should follow the same once-per-batch rule, so that the keyboard values and ordinary variables behave alike.